The wall-to-fluid temperature difference DTwall is computed from a mean fluid temperature that averages Tj with Tj1. Tj1 is still zero at that point, so the mean is only half the real fluid temperature. This distorts the fluid heat transfer calculation. DTwall should use the actual fluid temperature at the node.

At the start of the node calculation Tj1 is set to 0.0, alongside hj and Xj taken from Common.FLD and Dpj set to 0.0. Later, before the heat transfer delegate runs, DTwall is filled as 0.5 * (Tj + Tj1) - ti. The existing comment admits that Tj1 is still zero there, so the "mean" temperature comes out as 0.5*Tj. That gives a wall superheat that is badly off. The clean fix is to start Tj1 at Tj instead of zero, so the average reduces to Tj until Tj1 is actually updated.

I could special-case the DTwall formula instead. But seeding Tj1 also gives any later iteration a sensible starting guess, and it keeps the averaging form in place for when Tj1 differs. I need to check what else reads Tj1 before it is reassigned and make sure Tj is already set when it is copied. I'll update the comment. A test should check that DTwall on first evaluation equals Tj - ti.